Placing time cursor A or B can crash the app. This happens with "Window" in the cursor context menu, or with a click on the trace, when the computed sample position falls outside the cursor scrollbar's Minimum..Maximum range, because assigning an out-of-range Value throws. The cursor and its scrollbar should still move together, landing on a valid position instead of throwing. This matters most near the end of the record.

Right now the "Window" items for both cursors set position and scrollbar in one chained assignment: Disp.CurAPos = sbTimeCurA.Value = Disp.ScrollPos + HW.vars.NumDataPointsPerDivision. The mouse-click handler elsewhere does the same with ScrollPos plus the pixel offset divided by HorzZoomFactor. In that form the raw sum reaches the scrollbar first. When ScrollPos sits late in the record, the sum can exceed the bar's Maximum and the setter throws. A click left of LeftMargin could also push it below zero. The chain also hands the cursor the unadjusted value. The cursor position holds a value in 0..1000, probably because its setter clamps, though that still needs a look. The remedy is to reverse the order: assign Disp.CurAPos or Disp.CurBPos first, then set the scrollbar from the cursor. That way the bar only receives a value the cursor accepted.

I prefer this to clamping the expression inline at each call site. It keeps one source of truth for the valid range and applies the same way in the Window menu and the mouse handler, for both A and B. I'm leaving Start and End as they are: 0 and 999 are already in range. One edge to check is that the bar's Maximum really covers the top cursor value of 1000, not just 999. A test should drive Window with ScrollPos near the end and click past the right and left edges. Each time it should confirm there is no exception and that the bar's Value equals the cursor position.